Saving the configuration page silently fails when the refresh interval is not a whole number or is empty: nothing is stored and the page stays open. Saving while the page is already closing can also pop an extra page. Settings should always save, and navigation should stay correct.

The save handler copies the switches into Constants.Settings, then sets RefreshTimmer with int.Parse(entryRefresh.Value.ToString()). A fractional value such as 5.5, or a null value, makes that throw. The catch then skips SaveAppSettings and PopAsync, so every other setting the user changed is lost too. I'll use Convert.ToInt32 on the value directly. It rounds to whole seconds instead of throwing, and it turns null into 0. That avoids the string round trip and any culture-specific formatting. App.variableTimer still copies the result, and the save still runs before any pop.

The second issue is PopAsync. When the page is already leaving through OnDisappearing, it is probably no longer on top, so an unconditional pop would remove whichever page is under it. I'll pop only when the page is the last entry in Navigation.NavigationStack.

Tests should pin three things. A fractional interval saves rounded. An empty value saves 0 and still closes the page. Saving while the page is disappearing leaves the stack otherwise untouched.